The shared test login and certificate setup currently lives inside the MDF-e test class, and the login tests keep their own copy of the login steps. Other fiscal test classes reach into MDFeTests for it. The test suites should share one neutral login helper, so that no test class depends on another test class.

Today MDFeTests exposes static Pfx() and Login(). Login sets the pt-BR culture, logs in as uiLogin does, links the NFe schemas with libc symlink/rename, and gives the first company the A1 certificate. NFeJobTests, DFeTests and this certificate test all call MDFeTests.Login() or MDFeTests.Pfx(). LoginTests repeats EmpresaID and the credential steps in its own private helpers. The coupling is odd, and the login logic lives in two places.

I'll move all of it into a static Sessao class. Sessao.Login does the plain login, and LoginFiscal adds the culture, the schemas and the certificate. LoginTests can then use the plain login without the certificate. In this file that means calling Sessao.LoginFiscal() and Sessao.Pfx(). Pfx resolves its path from CallerFilePath, so the new class's location must keep the same relative ".run/cert" path. The tests here already pin the behaviour: the pfx reaches the transmission settings, and a wrong password is refused.